Taking off a Wizard or Archmage ring, or pulling a health rune out of a wand, leaves its healing bonus on the player. Charms keep their bonus too. After removing the gear, a kill should heal only the base amount. Right now players keep a stacking heal bonus by swapping gear on and off, and the item ends up in the bag with its effect still active.

The removal path in `MovementSM` undoes each item's modifier by type, and the healing side is incomplete. `CharmWizard` and `CharmArchmage` hit a bare `break`. Only `BookWizard` and `BookArchmage` reach `healModifier -= item.GetModifier()`, and the ring types are not listed at all. The rune removal switch only handles the strength runes through `DamageRuneMultiplier`, so `RuneHealth` and `RuneHealth2` fall into `default`. Whatever the equip side adds to `healModifier` for these items probably never gets taken back out. I still need to confirm in the equip code that charms, rings and health runes each add exactly `GetModifier()`, so that subtracting the same value is symmetric. I'm grouping charms and rings with the books rather than writing separate cases, because they share the same heal effect.

While in `Update`, I'm also moving the `video`/`VideoClip` null checks ahead of `VideoClip.isPlaying`. As it stands, a missing clip throws before the guard is ever read. Other files change with this too: `Equipment` removes the wrong list entry, and `RuneSlot.UnEquip` needs to restore `activeWand` in a `finally` block. A test should equip a ring and a health rune, remove both, take 50 damage, kill an enemy, and confirm health lands on the base heal alone.